In the cardholder creator's credential list, validating a newly entered credential can crash with a null reference exception. This happens when an item already in the list has a credential identifier but no card data. Validation should skip such items and go on checking for duplicate card IDs, so that users can add credentials without the screen failing.

Both duplicate checks in this validation build a query over Items. Each keeps entries whose CredentialIdentifier is not null, then compares CredentialIdentifier.CardData.UniqueID against credentialEntry.Credential.UniqueID. The first check sets error 862 and the second sets 4487. CardData is dereferenced without a guard. An identifier that carries no card data, probably some other kind of credential format, makes the lambda throw as it walks the list. I'll add a CardData null check to both predicates, mirroring the existing CredentialIdentifier check. An item with no card data cannot share a card UniqueID, so skipping it is the correct match semantics. Null-conditional access would also work, but comparing a null to the entry's UniqueID could wrongly match if that ID were itself null. The explicit guard avoids that and matches the local style.

A test should put an item with an identifier but null CardData next to a real duplicate. Validation should then not throw, and it should still report the duplicate with the expected error ID. Other places in the file that read CardData probably deserve a look too.